Three in-game lesson tests (casting, dragging and power zone) each carry their own copy of the same frame-stepping loop. Each copy taps any waiting page, sets the reel press for the frame, advances one frame, and stops at a cap or when a lesson-specific condition is met. Only the stop condition and the press rule differ between them. The duplication makes the tests harder to read, and a change to how a lesson is driven has to be made in three places. I want the shared driving logic in one place, with each test keeping exactly its current behaviour.

Each lesson test hand-writes the same `for` loop today. It runs up to 2000 iterations while a condition is false, and every iteration calls `TapPage()`, calls `Press(...)` with some boolean, and then calls `Frames(1, 0.05f)`. The casting test stops when `FishingManager.eFishingState` reaches `Landing` and presses whenever the reeling sub-lesson isn't `ReelPressOff`. The dragging test stops once `eCurrLesson_InGameDragging` is no longer below `FreeFighting`, and it always presses. The power zone test stops once `eCurrLesson_InGamePowerZone` is no longer below `PostSummary`. Its press depends on the loop index: during `CASTING` it presses when `i % 4 == 0`, and otherwise it presses in blocks of 20 with `i / 20 % 2 == 0`. Only the exit test and the press rule vary.

I'll pull this into a private helper that takes two delegates. One is a `Func<bool>` for "done" and the other is a `Func<int, bool>` that decides the press for iteration `i`. The press delegate needs the index because the power zone rule depends on it. Casting and dragging can simply ignore the index.

Another option is to pass a plain `Func<bool>` for the press and let the power zone test keep its own counter in a closure. That reads worse and adds mutable state in the test. A second option is a helper that also runs the assertions, but the assertions differ per test and belong next to the test body.

The loop conditions were written as "keep going while not finished". I'll flip them into "done" predicates, and the flip has to be exact. For dragging, `< FreeFighting` becomes `>= FreeFighting`. For power zone, `< PostSummary` becomes `>= PostSummary`. For casting, `!= Landing` becomes `== Landing`.

Evaluation order has to stay the same. The old loop checked `i < 2000` and the condition before each iteration, then ran tap, press and frame in that order. The helper keeps that sequence, so the frame cap and the state seen when each predicate is evaluated don't change. The press delegate is still called after `TapPage()` within the same iteration. That matters for casting and power zone, because their rules read `UserInfo` or `FishingManager` state that a page tap might change. The frame step size stays at `0.05f`.

No production code changes. The helper sits beside `TapPage`, `Press` and `Frames` in the test class, because it calls `TapPage` and `Press` as instance methods. It uses `Func`, so I need to check that `System` is imported at the top of the file. I can't confirm that from this region.

The existing assertions after each loop stay as they are and still pin down the end state. Casting must land with both lessons cleared. Dragging must reach `FreeFighting` in `TUT_FIGHTING`, and power zone must reach `PostSummary` in `TUT_FIGHTING`. If any predicate were inverted by mistake, the helper would return early or run to the cap, and those assertions would fail. So no new test is needed beyond running the three existing ones.